Microphone recording through WinMM is unreliable. The wave header handed to the driver sits in a managed field, but the driver keeps writing status flags and byte counts into it for as long as it holds the buffer. The header must stay at a fixed address for that whole time, and cleanup must release it properly.

Right now `header` is a `WaveHeader` struct field on a managed object. `waveInPrepareHeader`, `waveInAddBuffer` and `waveInUnprepareHeader` each receive it by `ref`. The marshaller pins the header only for the length of each call. Once `waveInAddBuffer` returns, the driver still holds that address and writes `dwFlags` and the recorded byte count into it later. If the garbage collector moves the object in between, those writes land in the wrong memory and the fields we read back are stale. I allocate the header with `AllocHGlobal`, as the buffer already is, and pass the `IntPtr` to all three functions. I also keep a `header` property that copies the struct in and out, so reads of `dwFlags` keep working. A `GCHandle` pin would also work, but it would pin the whole owning object. Native memory matches how the buffer is handled already.

In `Cleanup`, the unprepare call takes `headerMemory`. After the device is closed I free `headerMemory` and zero it, where the code now only resets `header` to default. The getter returns default when the pointer is zero, so a second call to `Cleanup` still does nothing. The allocation happens before prepare. If prepare or add throws, `Cleanup` may run with the header allocated but not prepared, so it should check the flag before unpreparing and still free the memory; the callers probably need a look to confirm that. A test should record, force a garbage collection while the buffer is queued, and check the byte count and flags. It should also call `Cleanup` twice.